In the close button's Update, one variable named `a` holds the horizontal position and is then reused for the vertical one. The generic name and the double use make the placement logic hard to read. It should read clearly while placing the button exactly where it does now.

Right now `Update` declares `float a`. It sets `a` to `Screen.width/2 - 265` when `player.howtoplayshow` is true, or to 5000 otherwise. It writes `a` into `pixelInset.x`. Then it overwrites `a` with `Screen.height/2 + 104` and writes that into `pixelInset.y`. Nothing fails, but one name standing for two axes makes a reader trace which value is live at each point. I'll rename the variable to `x`, since it is only needed for the conditional horizontal value. The vertical offset has no branch, so I'll assign it straight to `pos.y` rather than bring in a second temporary.

The results have to match exactly. The expression `Screen.height/2 + 104` keeps its integer division and is converted to float the same way as before. The 5000 off-screen parking stays as it is, and the read–modify–write of `pixelInset` keeps its order. The back button's `Update` uses the same `a` pattern with -268 and -164, so I'm making the same change there to keep the two consistent. A test should check that both insets come out unchanged with the help panel shown and hidden, including odd screen sizes.